The report-wizard UI test checks that each report (EETR PRO, EETR FD and the rest) opens with the right measurement rows and texts. It would still pass if some tagged control on a wizard page could not find its matching wizard parameter. In that case the program only writes a FillDefVals error to its log and the page carries on with a silently unfilled field. The test should fail whenever such an error is logged while the wizard opens, so a mismatch between a page's tagged control and the wizard's parameters is caught early.

Today the theory focuses a node and answers the report-selection dialog through DialogAnswer, which calls Create once for the chosen report. It then clicks CreateReport_ItemClick and checks the wizard's rows and texts. When a tagged control on one of the wizard's pages has no matching wizard parameter, the failure only appears as a FillDefVals message in the program's NLog output. Nothing visible changes, so the test has no way to notice it.

The least intrusive way to see the message is to listen to the same log the program already writes. I take the configuration that the program's logger set up, Manager.Util.MLogger.Logger.Factory.Configuration, and add an NLog MemoryTarget with a rule for all levels. I then call LogManager.ReconfigExistingLoggers so loggers that already exist pick it up. I prefer this to changing FillDefVals to throw, because that would alter the program's behaviour, and the requirement is only that the test notices.

The target must be attached only while the dialog answer and the click run. I remove it by name and reconfigure again in a finally block, so a failing click doesn't leave the target attached and leak log lines into later tests. After that the test asserts that no captured line contains "FillDefVals". I need to check that the logger's Factory exposes a non-null Configuration in the test setup; if it is null, the attempt to add the rule would fail. Matching on the method name rather than an exact message keeps the check robust to wording changes in the log text. I also add a line to the theory's comment stating the new expectation.